In the Rompecabezas scene, taps on the turning tiles and on the piece selector's buttons do not register reliably. Those pieces are hit by rays cast straight along the view, while the rest of the buttons are 2D. The scene should use a camera under which all of them respond correctly to taps.

Rompecabezas.Construir currently calls PartesJuego.Construir<SkipTutorial>(false), and the class summary describes a perspective camera with 3D taps. The tiles and the selector's buttons carry 3D colliders, and DidacticoManager and SelectorPiezas ray cast against them along the view direction. Under a perspective camera a ray that runs along the view probably does not line up with what the player sees away from the screen centre, so taps near the edges miss or land on the wrong tile. I am inferring that the boolean selects an orthographic camera, and I still need to check PartesJuego.Construir to confirm that true means orthographic. If it does, passing true is the smallest fix and keeps the shared scene setup in one place. I prefer it to rewriting the ray casts to go through the camera's screen-point ray.

The summary comment has to be rewritten to say the camera is orthographic, which pieces use 3D colliders, and that the other buttons stay 2D. The off-stage sets at x = 30 and the clip that follows FinElegirNivel are unaffected. A test should tap tiles near the screen corners and hit the intended tile. It should also confirm that the 2D buttons and the selector still respond after the camera switch.